The max-rate lookup for an XJB fund code throws when the rate list stored under the fund's caption is empty. It should return 0 in that case, just as it already does for an unknown code or caption, and not crash the caller.

The method looks up the caption for codeId in XjbProduct. It then walks the keys of XJBIncomrateList until one equals that caption, and returns the largest yearlyROE with LINQ's Max. The existing comment admits that Max throws when the stored list is empty. Both dictionaries are filled only by XJB_GetIncomeRateListV2, so a response with no rate rows probably leaves an empty list under a valid caption. When that happens the lookup raises an exception, while a missing code or caption quietly gives 0. I want an empty list to count as "no data" and return 0 like the other misses.

I could add an explicit Count check before calling Max. But projecting to yearlyROE, adding DefaultIfEmpty(0) and then calling Max does the same thing in one expression and keeps the 0 fallback next to the aggregation. A list that holds only negative rates still returns its true maximum, because the default is used only when the list is empty. I also need to update the comment so it no longer says the method throws. A test should check that an empty list returns 0, that a non-empty list returns the real maximum, and that an unknown codeId still returns 0.